When the server acknowledges only part of an uploaded chunk, the upload continues from the wrong place in the file, so the stored copy no longer matches the local file. The upload should carry on exactly from the acknowledged position and produce a byte-identical file.

When the upload loop reads the server's reply, it takes "received" from the response. It rejects the value if it is not past the current offset or is beyond the stream length. Otherwise it sets offset to it and reports progress. The stream position is not touched, though. It stays wherever the last read left it, which is after everything the client sent. If the server kept fewer bytes than that, the next read skips the unacknowledged tail while offset claims otherwise. The stored file ends up with a gap or misaligned data. The fix is to move stream.Position to the new offset at the same point where offset is updated, so the two cannot drift apart.

The test needs a server that accepts less than it is sent. I limit the test gateway's per-chunk acceptance to 300000 bytes, probably through a setting on the gateway helper that still needs a look. I upload 1000000 random bytes, which forces several partial acknowledgements with an uneven last chunk. Then I download the file with its sha256 and assert the bytes match the original exactly.